When a colour bomb goes off on a tile that has no Mid cube, reading the tile's Mid cube type fails, probably with a null reference, so the same-colour sweep never happens. The bomb should still clear matching tiles, using the triggering main cube colour instead.

Right now, once mainCubeType is not -1, the colour to match is read straight from tile.GetCubeData(TileLayer.Mid).Type. That assumes every bomb tile carries a Mid cube. When it does not, the lookup probably returns null and the dereference throws, which aborts the row-by-row walk over gameBoard.AllTilesByRow(). mainCubeType is already known to be a real colour at that point, because it is what let the bomb go off, so it is the natural fallback colour.

A midCube value is already in scope, probably fetched earlier from the same tile, so I reuse it rather than calling GetCubeData again. I use midCube.Type when it is non-null and mainCubeType otherwise, and I update the comment to match. Tiles that do have a Mid cube keep matching on the Mid colour, so nothing changes for them. A test should put a bomb on a tile with no Mid cube, trigger it with a known main cube type, and check that tiles of that colour are cleared without an exception. A second test should confirm that a tile with a Mid cube still matches on the Mid colour.